When a file is sent to several FTP servers in one run, only the first server in the FTP table receives it. The later servers get an empty file list. Separately, a corrupt RecvTask_2.Ini can make the parameter-loading loop spin forever. Every configured server should receive the file, and a persistent ini failure should surface as an error instead of hanging.

Right now LocalfileDel() runs inside the per-server loop, right after each server's transfer. The transfer folder is emptied after the first server, so every later server in the same loop finds nothing to send. I'll move that cleanup out of the loop so it runs once after all servers are done. The error path inside the loop, which deletes files and then throws, stays as it is, because on failure we abort anyway. I still need to check that nothing after the loop expects the files to be gone earlier.

The ini loop is `while (true)` with a catch that deletes the ini files and retries. If the assignment fails again with fresh files, it loops forever. I'll add a flag so the reset happens only once, and a second failure rethrows. I'm not adding a retry counter or a log-and-continue path, because a bad ini after a reset is probably a real fault the caller should see. Tests should cover two servers both receiving the file, and a persistent ini failure throwing after exactly one reset.